Regenerating or reloading a maze is fragile in several places. Resetting the lattice loses its width and height. Picking a wall to break along a very short path can index past the end of the path. Widening the dead-end set adds copies of existing dead ends instead of their neighbours. Every reload appends more broken walls to the saved list, and the area layout indexes the first tunnel even when there are none. Broken walls with only one point also fail to serialise. Mazes should reset, reload and save repeatedly without exceptions or growing state.

The reset routine reads `_lattice.width` and `height` and then replaces the lattice with `new LatticeData()`, so the new lattice no longer carries its dimensions. I want to construct it with `width` and `height`. A lattice built with dimensions probably already has entries in `walls`, so `wallData.Add` would throw on a duplicate key. Assigning through the indexer works whether or not the key is already there, and it sets the west, north, east and south flags exactly as before.

In `BreakSomeWallsAlongThePath`, the index comes from `Random.Range(1, Mathf.Max(2, path.Count - (1 + nbBrokenWalls)))`. The integer upper bound is exclusive, so the highest possible result for a short path is 1. When the path has a single point, index 1 is out of range. Clamping with `Mathf.Min(path.Count - 1, …)` keeps the index valid while leaving longer paths unchanged. An empty path would still give -1, and I won't claim this fixes that case. It needs a separate look at whether `FindShortestPath` can return an empty path.

The dead-end widening is plainly wrong. It filters `deadEndPoints` itself by whether a point's own neighbours contain that point, after a /10 and *10 round trip, and appends the result. That only duplicates existing entries. What I want is the neighbours of every dead end, flattened and made distinct, then filtered to drop points already in `deadEndPoints`, tunnel endpoints and excluded points. I'm passing `d.Vector2Int` straight to `GetCellsSharingAnEdgeWith`. I still need to confirm that it works in the same coordinates as lattice points. I also need to check that `LatticePoint` has value equality, or `Distinct` and `Contains` won't dedupe anything.

Both reload paths call `BreakSomeWallsAlongThePath` on the shortest path, and that appends to the broken-wall list each time. Reloading a saved maze therefore grows `BrokenWalls` on every load. I could drop the call, but it probably also has effects on the lattice that the rest of setup relies on. So I'll record the count first and `RemoveRange` back to it afterwards. That keeps the saved set stable, assuming `BrokenWalls` is the same list the method writes to, which I should verify. In the area-id loop, `Tunnels[0]` is read on every iteration. Adding `Tunnels.Count > 0` to the loop condition avoids an index error for mazes without tunnels.

Elsewhere, the light serialisation of broken walls must allow a null `LatticePoint2`, because single-point broken walls exist. Tests should cover a reset that keeps width and height and doesn't throw when called twice, and breaking walls on a one-point path. They should check that expanded dead ends are exactly the new neighbours with no duplicates, and that reloading twice leaves `BrokenWalls.Count` unchanged. Finally, the area layout should run with zero tunnels, and a broken wall with a null second point should serialise.